The loop that turns each pending name from the queue into a row for the name grid is hard to follow. The row object being filled and the party record being read from both have one- or three-letter names that look alike and say nothing about what they hold. This makes it easy to misread which side of an assignment is the source and which is the target. I'd like the loop to read clearly, with names that say what each value is. The grid must keep showing exactly the same data for every pending name as it does today.

The loop walks the pending names returned by `name.GetNameQueue` and builds one `Needles.MdlNameView` per entry, then adds it to `lstNames`, which becomes the grid's data source. Inside the loop the view is called `nam`, and the `Needles.MdlParty` taken from `pendingName.NameBasicWithProvider` is called `n`. Almost every line in the block copies something from `n` into `nam`: names, first phone and email, then phone again from `Common.GetFirstNumber` when `n.Phones` is set. It also copies the company name, which for a person comes from the chosen address and otherwise from `LastFirstFullName`, and the address fields. Because both names are so short and alike, a line like `nam.Phone = Common.GetFirstNumber(n.IsPerson,n.Phones)` takes real attention to parse.

The problem is readability alone. Nothing in the block is known to be wrong because of the names, but the next person to change how the type, `QBListID` or the address text is filled has to decode `nam` and `n` first. I want the target to read as a view row and the source to read as a party. So I'll rename `nam` to `nameView` and `n` to `party`, matching their types `MdlNameView` and `MdlParty`.

I considered other names the surrounding code seems to suggest. `name` is already taken by the object whose `GetNameQueue` feeds the loop, and `pendingName` is the loop variable. Reusing either would shadow or clash, or at least confuse. `nameView` keeps the link to the type and to the grid without colliding. For the party, `party` matches `MdlParty` and reads naturally next to `DefaultAddress`, `Addresses` and `IsPerson`. I'm not touching `address`, `pendingName` or `lstNames`, since those already say what they are.

The rename has to be complete inside the block. `n` appears in the address choice, where it is read five times in one expression, and in the `IsPerson` branch for the company name. It also appears in the `Phones` check and the `GetFirstNumber` call. `nam` is assigned in the case-number branch, in both type branches (with and without an external link), in the `QBListID` assignment and in the address lines, and is finally passed to `lstNames.Add`. Missing any one of these would be a compile error rather than a silent change, so the compiler backs me up. Both variables are locals declared inside the loop, so no other file or member refers to them.

I'm deliberately leaving the order of the statements and the uneven indentation as they are. Re-indenting in the same step would bury the rename in whitespace noise and make it harder to confirm that nothing else moved. The same goes for the logic itself. The phone is still set from `FirstPhoneFormatNumber` and then replaced when `Phones` is non-null. The address still gets each non-empty line added with a leading space. The type still depends on whether a case or an external link is present. All of this stays exactly as it is now, and any change to it belongs in separate work.

A test should pin down that the grid rows are unchanged. For a pending name with a case and no external link, I'd check that the case number is set and the type is "Party". For one without a case, the type should be "Provider". For a person with an address, the company should come from the address, and `Address` should read " A B" for address lines "A" and "B". For a non-person, the company should equal `LastFirstFullName`. A successful build plus those row comparisons is enough for a rename like this.